The property editor values (SEO Checker, Social and XML Sitemap) have no shared, null-tolerant way to read and write their stored XML. Parsing them means repeating root lookups, missing-element checks and boolean conversions everywhere, and any missing element can throw. I want small helpers that read a child's text or an attribute. They should return empty text or a default instead of failing, so the value classes can stay short.

Today this extensions class only has attribute-setting helpers that work on XElement. For example, one of them writes through Attributes(attributeName).FirstOrDefault().Value, which throws when the attribute is missing. The new value classes parse stored XML with XDocument.Parse. They need a root-level child lookup (SelectSingleNode), the text of a child (SelectSingleValue), attribute text (GetAttributeValue) and a boolean attribute with a default. I build these on XElement.Element and Attribute and chain null-conditionals so that a missing root, element or attribute yields null or string.Empty rather than an exception. Returning string.Empty instead of null matters because callers such as the sitemap values call .Trim() directly on the result.

GetBooleanAttributeValue relies on the new string ToBoolean overload that takes a default, so a blank attribute falls back to defaultValue. CreateNode assumes doc.Root exists. That is acceptable for building documents, but it will throw on an empty XDocument. Tests should check these cases: a missing element gives string.Empty, a missing root gives string.Empty, a null element passed to SelectSingleNode gives null, and a blank boolean attribute gives the default.